Several pages set their "DynamicColor" resource by casting the shared ButColor entry to Color, even though the value only gets stored back into a resource dictionary. This cleanup pass should drop those redundant casts, along with unused variables and similar noise, without changing how any page behaves.

This constructor builds a key from the first digit of Common_Data.Selected_Num, "ButColor" plus that digit. It reads that entry from Application.Current.Resources, casts it to Color, and stores it into the page's own Resources["DynamicColor"]. The indexer is typed object on both sides, so the cast adds nothing. It only forces an unbox and a re-box, and it throws InvalidCastException if the entry is ever not a Color. The one behavioural difference is that a non-Color value would no longer fail here and would instead flow on to whatever binds DynamicColor. I think that is acceptable, and a missing key still throws KeyNotFoundException either way.

Keeping the cast and catching the error would only add noise. The same cleanup applies to the sibling pages that repeat this line, and to unused locals such as an out variable, an unread reader, and a redundant ToString on a string. There is little to test beyond checking that each page still shows the ButColor for its selected number.